The load-game dialog is built twice: once in the escape menu and once on the title screen. Each copy sets up the select dialog, adds a Delete option and fills in the same localized strings. These copies can drift apart. The two screens should build one identical dialog from a single definition.

In the escape menu, the builder creates a SelectItem on the LoadGameDialog node. It then replaces OptionButtons with the first two buttons plus a DELETE SelectOption, adds a LoadSaveDialogOwner, and sets LoadGameDialogTitle, GameTitle, AutoSaveName and LevelPlayTimeDescription. The title-screen builder does the same steps line for line. The differences are that it also sets SceneLoader and hands the owner to the title, while the escape menu hands the SelectItemDialog to the menu. I'll move the shared steps into an internal static helper next to SelectItem. The helper returns the LoadSaveDialogOwner, because the title screen needs the owner, while the escape menu only needs the SelectItemDialog, which it can get with GetComponent.

The difference in SceneLoader stays at the title call site, and the helper does not set it. The escape menu's node is still created with ToggleableObject, and its Expand listener on LoadSaveButton stays the same. A test should check that both dialogs end up with three option buttons, the last one being DELETE, and the same four localized strings. It should also check that the menu's SelectSaveDialog is the SelectItemDialog on the load node.